The Tx/Rx list panels crash when no item is selected. Clicking empty space in either list, focusing a list that has no selection, or clearing the selection while the lists still hold items leads to an index-out-of-range error. I want these handlers to do nothing when no item is selected, and to keep their current behaviour when one is.

TxListClick and RxListClick index straight into TxList and RxList with lstTxList.SelectedIndex and lstRxList.SelectedIndex. A WPF ListBox reports -1 when nothing is selected, so a click on empty space throws. The selection-changed handlers only check that the backing collection is empty. That misses a deselection, or an item removed while the list is non-empty, where SelectedIndex drops to -1 and the code below carries on with UpdateChangedData and probably an indexed read. TxListGotFocus and RxListGotFocus also run UpdateChangedData and set currentSelectType with no selection to work from. A list can get focus before anything is picked, so this path needs the same guard.

The fix is an early return when SelectedIndex is below 0, placed first in each of these six handlers. In the selection-changed handlers I add the check next to the existing Count test. I prefer this to switching to SelectedItem or wrapping the calls in try/catch, because it keeps each handler's current flow unchanged. A test should show that clicking, focusing, or clearing the selection with no item selected raises no exception and leaves currentSelectType as it was. It should also show that a valid selection still updates the info panel.